The test helper that copies the host's built output can't find it. It still looks under the old "008_ixvodex/src/bin/Debug" layout, and the host project now builds elsewhere. Tests that depend on a copy of the host folder fail until the helper points at the current build output location.

HostFolder in TestDatabase builds its source path from AppDomain.CurrentDomain.BaseDirectory. It goes up four levels and then into "008_ixvodex/src/bin/Debug". It enumerates every file there recursively and copies them into a fresh temp folder named "ixvodex-" plus a GUID. The host project has probably moved to an "ixvodex" folder whose bin/Debug sits directly under it, so the old relative path no longer exists. Directory.GetFiles would then throw before anything is copied.

The smallest fix is to keep the same relative climb and replace only the tail segment with "ixvodex/bin/Debug". I'm not switching to an environment variable or searching upward for the folder. That would change how every test locates the host, and the fixed relative path already matches how the rest of the helper works. It still assumes a Debug build, so a Release-only run would fail the same way. Other files that hardcode the old "008_ixvodex" path probably need the same update and are worth a search. A test should confirm that HostFolder returns an existing, non-empty copy.